Every start now stops on a title screen with a Play button. The host's `show` command only reports the scene, the open views and the visible texts, so a test cannot tell whether the title overlay is still up or has gone after Play. `show` should report the title overlay while it is present, so boot tests can check that the start waits on it.

Today `Show` prints the active scene name, one "view:" line per object of the view type, and the active Text and TMP strings. The title overlay, SplashOverlay, is not a view. So while the player sits on the title, the output shows only "scene: StartScene" and the button label, and nothing says the overlay is what holds the start there. I'll add one line, "overlay: SplashOverlay", printed when `Object.FindObjectOfType<SplashOverlay>()` finds one. I'll put it between the views and the texts so each show block still begins with its scene. That lets a test split the output on "scene: " and check each block. I'm not folding the overlay into the view loop, because it isn't a View and I don't want to change what "view:" means.

I still need to check that FindObjectOfType skips inactive objects, since placeholder overlays inside prefabs start out hidden. The boot test should pin this down: the first block starts with StartScene, lists the overlay and the "Play" text, and after `call SplashOverlay.OnPlay` the next block is GC01_Tutorial01 with InGameView. The `RunIn` helper will need to press Play first so existing tests keep passing.